The board's incoming CAN frames (the status word, the reply to a parameter get, trace data, and command answers echoed in DATA7) are recognised through bare numeric literals that are repeated across the code. Give these IDs and the command-answer echo shared names, so every frame handler matches frames the same way and a wrong literal cannot slip in.

Right now the receive paths test raw numbers against a frame's CAN ID, such as 0x07 for the status word, 0x57 for a parameter reply and 0x77 for trace values. The value echoed in DATA7 of a command answer is also a bare byte. The sibling strategies probably repeat the same literals, so it is hard to confirm that they all mean the same frame. I am adding public constants ECU_SENS_ADD1_RESP, ECU_PARAMETER_RESPONSE and ECU_DEBUG_RESPONSE next to canDllPath, plus a small RxFrame2 enum with COMMAND_MESSAGE_ANSWER = 0x0C. I keep them as uint so they compare directly with the ID the native layer reports.

The FrameCANId enum in the other file gives the same three IDs. It also lists 0x75 as the ID of command answers, but I do not give that ID a constant here. I still need to check that each ID constant equals its matching FrameCANId entry. I also need to replace the literals at each call site. A test should check each constant's value and that the handlers still route frames the same way.